Two comments in MainViewModel no longer match the code. The masking setter's comment names an "Available" state, but the guard checks MaskingState.Free. The public-address comment names only Connecting and Degraded as unsettled states. Both comments should describe the code accurately so readers are not misled.

The Masking setter returns early unless MaskingState equals MaskingState.Free and the new value differs from _vpn.Masking. Its comment, though, says only an "Available" state accepts a change. That is probably a leftover from an earlier enum member name. I'll rename it in the comment to "a Free state" so it matches the guard. The guard itself stays as it is.

In the poll path, a lookup starts only when tunnel is VpnStatus.Disconnected or VpnStatus.Connected. The comment lists Connecting and Degraded as the states where the row stays empty. That list would go stale as soon as the enum gained or dropped a member. "The other states" covers every non-settled status without listing them. The note about the retry near the end of Poll still holds. This is comment-only work with no behaviour change, so no test needs adding. A quick check for other comments that mention "Available" is still worth doing.